This adapter source file in the BPMN editor still imports many namespaces, plus a ProcessSettings alias, that nothing in it uses any more: menus, toolbars, workbench actions, views, containers, common diagram actions and BPMN data. The extra imports hide what the file really depends on and tie it to GUI areas it no longer touches. Only the imports it needs should remain.

The file sits in LANRITEC.GUI.Editors.BPMN.Adapters. Its using block pulls in LANRITEC.GUI.Menus, LANRITEC.GUI.Toolbars, LANRITEC.GUI.Containers, LANRITEC.GUI.Views, LANRITEC.GUI.Workbench.Menus and LANRITEC.GUI.Workbench.Actions. It also imports DiagramActions.CommonActions, the BPMN.Data namespace and a ProcessSettings alias. Adapter responsibilities such as shape creation, the live sub-factory and event adapters are now in their own small classes, so this file probably no longer references any of those types. My plan is to drop exactly these imports and the alias. I keep the ones the remaining code still needs: Controls, Controls.BPMN, DiagramActions, Transactions, Plugin, Viewers, Workbench, Util, and the Core resource namespaces.

I am only removing imports, not moving code, so behaviour cannot change. The one risk is a type that still resolves through a removed namespace, or a use of the ProcessSettings alias that I missed. The compiler will catch either, so a clean build of the editor assembly is the check that matters. No new test is needed beyond the existing editor tests still passing.